The project does not build. This file imports DatabaseManager, FilterManager and TaskProgress from MobileSheetsPro as if they were namespaces. It also uses a Path name that is ambiguous, and it sets a property on a template binding that does not accept it. In addition, the menu item theme needs template content that nothing provides. The file should compile against the current MobileSheetsPro and Avalonia APIs, with no change to how the column header and menu items behave.

The compile errors come from a few places. The using directives name MobileSheetsPro.DatabaseManager, FilterManager and TaskProgress as namespaces, but those are types whose nested members the file relies on. Other files in the project are moving to static imports for the same reason, and I'll do the same here. Once more names are in scope, the bare Path used for the column header's sort icon is probably ambiguous. An alias pinning Path to Avalonia.Controls.Shapes.Path settles that without fully qualifying every use. The content presenter's binding uses a TemplateBinding initializer that sets Priority to BindingPriority.Template. That property is probably not settable on TemplateBinding in the Avalonia version in use, so I'll drop the initializer. The comment above that binding says a presenter style setter can't override the header content. I still need to check that a plain TemplateBinding keeps that guarantee, or reword the comment.

Some code also expects a factory method that returns the menu item theme's template content from an IServiceProvider. I'll add it next to the column header builder. It takes the INameScope from the provider, falls back to a new NameScope when there is none, and delegates to TemplateFactory.BuildMenuItemTemplate so the parts register in the template's scope. I'll confirm that passing null as the first argument is valid for that builder. A test should pin down that the returned tree's named parts resolve through the supplied scope. It should also check that the column header content still tracks the control's Content.